Saved dates on the home screen (daily gift week, last visit, safe timers, spin wheel cooldown, notification days) are written and read in whatever culture the device is using. If the device language changes between visits, reading them back can fail, and the last-visit check can throw on the home screen. The safe also drops back from its buy phase to collecting after a restart. Separately, tapping the random ball pick twice charges twice, and skipping the spin wheel's video leaves its button dead. All of these should behave correctly and be covered by the home meta tests.

Apart from `NextLifeTime`, every stored date on the home screen goes through a bare `ToString()` and comes back through `DateTime.Parse` or `TryParse` with no culture. That covers `EntryTime`, `dayNotificationArray`, `DateAcivateSpin`, `SafeDateTimeCollect` and `SafeDateTimeBuy`, plus the defaults the `Variables` getters hand back when a key is unset. Under one culture the string is `dd.MM.yyyy`; under another it is `MM/dd/yyyy`. A visit saved in German and read in English either parses to the wrong date or fails. The two failure modes differ. The home scene's `DateTime.Parse` on `EntryTime` throws. The `TryParse` calls in the safe and the spin button fall back to a default date, which makes the spin activate early and leaves the safe in an odd phase.

I can see two fixes. One is to switch to the round-trip or binary form that `NextLifeTime` already uses. The other is to keep the existing string form but pin it to `CultureInfo.InvariantCulture` on both sides. I'm taking the invariant culture. It keeps the keys and their string shape, it touches each call site in the same way, and values saved on English-culture devices should mostly still read, because the invariant format is close to en-US. Saves written under other cultures may still fail on first read. Whether that needs a fallback still needs a look. I also want to re-read the `Variables` comments that describe a "culture-dependent" format, along with the spin button comment, because they will no longer be accurate.

The safe has a separate bug. When the collect time passes and the safe moves into the buy phase, the code overwrites `SafeDateTimeCollect` with now plus the buy and collect spans. On the next launch, `Start` sees a collect time in the future and restores the collect phase, so the buy phase is lost. Keeping the collect time that just passed lets `Start`'s rule give the same answer: a past collect time plus a buy end in the future, with enough coins, means buy.

The ball shop's random pick and the spin wheel's ad button are fixed in code outside this test file. What I need to pin down here is the behaviour. A second `OnButtonPressed` tap while the pick animation runs must not spend coins again. I'll assert on exactly one `item_spent` analytics line mentioning `ballRandom`, with total coins ending at zero. For the spin wheel, I'll disable `spinBtnAd`, call `SpinWheelPopup.Instance.onRewardedVideoClosed(false)`, and check that the button is interactable again.

Because the game now parses with the invariant culture, every test that seeds a date string has to write it the same way. That includes `Week`, the safe timer setups, `DateAcivateSpin` and `EntryTime`. Otherwise the tests would pass or fail depending on the machine's culture.

For tests, the safe phase test should call `StartGame` again after the transition and assert that `SafeSystem.idDateTime` still equals the expected phase. The culture test needs to save under `de-DE` and read under `en-US`, then put the original culture back and assert that no logged line contains "Exception". I'll switch the culture inside the `Restart` setup, so the earlier state is written under one culture and the restarted game reads under the other. Restoring the culture before the assertion keeps the test from leaking into the others.